Several channel and processing factory files in the Xmx configurator still import the XmxControlProperties namespaces (BiasCurrentSetting, Common, GapSetting). They probably no longer use them. The stale imports should go, so the factories don't look coupled to control-property types and the using blocks stay clean.

Each of these factory files imports ch.AlraBex.Lantaria.Vm600.Xmx.Configuration.XmxControlProperties.BiasCurrentSetting, .Common and .GapSetting alongside ch.AlraBex.Lantaria.Vm600.Xmx.Configuration, and two of them also import configuration namespaces such as DualShaftRelative, QuadJournalBearingVibration and ShaftRelative. My reading is that the factories no longer reference any type from those three namespaces, probably because the bias current and gap setting handling now lives elsewhere, so the imports are leftovers. I'll drop all three from this file and from the sibling factory files with the same block, rather than leave a partial cleanup.

I'm leaving the remaining imports, including the Utilities alias in one sibling, untouched. The risk is that a type or extension method from one of those namespaces is still resolved only through these imports. That needs a look before removal, and a compile will surface it. The change doesn't alter behaviour, so the existing factory tests just need to keep passing, and a clean build with no new unresolved-symbol errors pins it down.